Building the baseline table is fragile, and it can fail without anyone being told. A single locked or unreadable file aborts the whole scan. A denied subfolder silently drops every file of that type under the configured path. Yet the program still prints "Success" when nothing was written. File patterns joined with ';' are not each anchored on their own. Characters such as '+', '(' or '[' act as regex syntax instead of literal text. Excluding a folder like "cache" also drops "cached". Unreadable files should be recorded as Denied, denied folders skipped, and real failures reported.

Right now `Scan` computes each file's MD5 by calling `OpenRead` directly. A locked or denied file throws there, before `MD5` is reached. The exception escapes to the outer catch, and the whole result becomes null. That is odd, because the code just after already knows how to handle a missing MD5: an empty value or "DENIED" marks the file as Denied. So the smallest correct fix is to wrap only the open-and-hash step in its own try/catch and leave `md5` null when it fails. The existing branch then marks that one file Denied, and the scan carries on.

The folder problem comes from `directory.GetFiles(pattern, SearchOption.AllDirectories)`. It throws as soon as any subfolder is denied. The catch around it logs the error and contributes nothing for that file type under that path. I can't make the framework call skip a folder, so I'll write a small search helper. It walks the tree one level at a time, skips folders it can't enter, and returns a `List<FileInfo>`. Other failures, such as a missing path, should still throw so the existing log-and-skip behaviour stays. The loop over the results then uses `Count` instead of `Length`.

`FilePatternToRegex` turns ';' into '|' inside one builder. The "^" and the group wrap only the outer ends, so in "*.jpg;*.png" the first alternative has no end anchor and the second has no start anchor. The clean way is to split on ';' up front, translate each piece recursively, and join the results with '|'. Each piece then carries its own anchors. That leaves the ';' case in the switch unreachable, so I'll keep it but say so in a comment. The default branch appends characters raw. I'll pass them through `Regex.Escape`, so that "file(1)+.txt" matches only itself. '*' and '?' have their own cases and are unaffected. A trailing ';' yields an empty piece, which probably matches at most an empty name, so it should be harmless.

The directory exclude compares a lowercase prefix of `DirectoryName` against `Path.Combine(path, exclude)`, so "cache" also swallows "cached". I'll append the separator to both sides. First I'll trim any trailing separator from the exclude path, so that an exclude configured as "cache\" doesn't end up with two. A file directly inside the excluded folder still matches, because its directory plus separator equals the exclude path exactly.

`BuildComparisonTable` returns void and swallows save errors, and it writes nothing for a null list. The caller in Program then prints success regardless. I'll make it return a bool that is true only after the save and backup cleanup succeed. Program should then log and print a failure and set a nonzero exit code, so the GUI can tell. For consistency, `CompareManager.Build` should get the same treatment, and the compare path should set the exit code on each of its early returns. While in Program, the result file name uses "hh", so two runs twelve hours apart within one day collide. "HH" fixes that.

For tests, I need a case that denies one file and one subfolder, runs the scan as a non-root user, and checks four things: the run still reports Success, the denied file appears with status Denied, the other file is OK, and nothing from the denied folder appears. The exclude test should add a "cached" folder next to the excluded "cache" and expect its file, and the count, in the table. The pattern tests should pin down that "*.jpg;*.png" matches both extensions but not ".gif", and that metacharacters match only literally.